The JSON writer and the token types it walks use member names that say nothing about their purpose: object and array sizes are `qdemm` and `tyuux`, emptiness is `adcjx`, a property's parts are `hchpt` and `qeqqz`, the value kinds are `srhfp`, `naxiz`, `polza` and `pzjon`, and the writer settings are `obowk`, `dpzbd` and `ovypo`. Anyone reading or calling this code has to work out from context what each one means, and comments repeat the same unclear names.

I want these members to have descriptive names, so the writer, parser and value conversions read clearly. Output must stay exactly the same.

The visitor writes objects, arrays, properties and values through a `JsonWriterContext`. For an object it reads `value.qdemm` as the member count and writes nothing between the braces when that count is 0. For an array it checks `value.adcjx` to choose the empty case, then loops up to `value.tyuux` and writes a separator after every item except the last. Properties write `hchpt` as the escaped name, add a space when `Settings.obowk` is set, and visit `qeqqz` as the value. Values switch on `JValueType`, and `WriteIndent` builds a string of `settings.dpzbd` repeated `IndentLevel * settings.ovypo` times. The names are just unclear, and the comments that describe the indent width have to use them too.

I plan to rename the members in place. Objects and arrays get `Count`, emptiness becomes `IsEmpty`, properties get `Name` and `Value`, the value kinds become `Boolean`, `String`, `Null` and `Number`, the token kind becomes `JTokenType.Value`, and the settings become `SpaceAfterColon`, `IndentChar` and `IndentSize`. I could add readable aliases next to the old members, but that leaves two names for each concept and keeps the unclear ones alive. A straight rename costs no more and leaves one spelling. Object and array sizes currently have two different names, and a shared `Count` makes the two visit methods read the same way.

The rename reaches well beyond this file. The `JValue` constructors, including the shared `JValue.Null` field and the null-string case, need updating. So do the implicit conversions on `JToken` and their doc comments, the parser's literal and number branches, and the parser's `properties.Add(property.Name, property)` call. Other references probably exist in files I haven't checked yet, and the compiler will find them. The comments in `WriteIndent` and the conversion docs should use the new names so they stay accurate.

Behaviour must not change. The empty-object and empty-array paths still write no line break. The boolean case still re-derives its text through the `bool?` cast, so stored text that `Convert.ToBoolean` rejects still throws. Tests should pin this down: empty object and empty array output, separators between array items but not after the last, the space after the colon when that setting is on, and each value kind's text. Indent level 2 with size 4 should give 8 characters.